In the Browser class, the field that records which top-level entry the user picked from the home listing is called "profile" entry index. Nothing about it has to do with profiles: it only remembers which home-page child is selected. The misleading name confuses anyone reading the browse and location logic. It should be renamed so it plainly says what it holds, with no change in behaviour.

The field iProfileEntryIndex is set only in the branch where iLocation is empty, meaning the user is at the home level. There it records aEntry and uses it to pick a child from iMirror.Value through ElementAt, and that child's Name becomes the first entry of iLocation. In the deeper branch, and in the later code that builds a browse node from iLocation.Skip(1), the same index reselects that home child. So the value really means "which home entry is active". The word "profile" suggests a user or device profile, which is wrong. iHomeEntryIndex matches the existing iHomePage naming and describes the field exactly.

This is a pure rename. Every read and write moves to the new name, and so does the comment that names the field next to the CreateBrowseNode call. No logic changes: the ElementAt calls, the Skip(1), and the order of reading the step before Add all stay the same. The field is private, so nothing outside the class should break, though I still want to search the project for any leftover mention, such as in comments or tests that reflect on it. Since behaviour is identical, existing browse tests should pass unchanged. The useful check is that picking a home entry, browsing deeper, and rebuilding the node still resolve to the same child.